The directory context constructor stores the result of `Initialize` in a local called `Error`. That name is capitalised like a type and reads as if something already failed, though it holds every status. It should get a clear name that describes its content. Behaviour must stay exactly the same.

Right now the constructor calls `_dirContext.Initialize(string.Empty)` and keeps the returned `DirectoryContextStatus` in a local named `Error`. It compares that value with `UA_DIRS_STATUS_OK`, and when they differ it throws an Exception whose German message ends in the status's `ToString()`. The name misleads in two ways. It uses PascalCase, which is how types and members are written, not locals. It also suggests the value is always a failure, when it is just the status, and on the good path it is OK. I am renaming it to `status` and changing nothing else. The redundant cast to `DirectoryContextStatus`, the message text and the surrounding `catch(Exception) { throw; }` all stay as they are.

This belongs with the other renames of unclear locals and fields, such as `maNGUB`, `rRezult` and `_UDDocViewer`. The variable is local, so nothing outside the method can depend on its name. A test only needs to confirm two things: a non-OK status still throws with the status name in the message, and OK still constructs normally.